The Everyplay service subscribes to ReadyForRecording and UploadDidComplete when it initializes, but it never unsubscribes from them on destroy. After the service is torn down, Everyplay can still call into a dead instance, and every re-creation adds more handlers. All subscriptions should be cleanly undone on destroy.

On init, the service hooks four Everyplay events. The destroy path only unhooks RecordingStarted and RecordingStopped, so OnReadyForRecording and the upload handler stay attached to the static Everyplay events. The upload handler cannot be removed at all right now, because it is wrapped in an anonymous lambda, (videoId) => everyplay_UploadDidComplete(videoId). A matching -= needs the same delegate, and a fresh lambda would not match it.

So I subscribe everyplay_UploadDidComplete directly as a method group. Then both += and -= refer to the same target and method, and removal works. Then I add the two missing unsubscriptions in destroy. This only works if everyplay_UploadDidComplete's signature fits the event's delegate type, which is probably the case since the lambda just forwarded its argument. A test should create and destroy the service, raise ReadyForRecording and UploadDidComplete, and check that no handler runs. It should also check that after re-creation each handler fires exactly once.